When the gameplay UI is disabled and then enabled again, for example around a pause or a scene transition, it rebuilds its prefabs and hooks up touch input a second time. Taps and drags then fire more than once and UI elements are duplicated. Re-enabling should leave exactly one set of UI and one response per gesture.

Right now `OnEnable` always calls `InitPrefabs()`, so every re-enable instantiates the UI prefabs again. I'm inferring that `InitPrefabs` assigns `pausePanel`, so a non-null `pausePanel` tells me the setup has already run. Gating the call on `pausePanel == null` avoids adding a separate initialization flag. I should confirm that `pausePanel` is assigned inside `InitPrefabs` and never nulled elsewhere. If it is set some other way, the check could skip setup that is still needed.

`RegisterTouchEvents` adds handlers to the `FingerGestures` events with `+=`. If `OnDisable` doesn't call `DeRegisterTouchEvents`, or the method runs twice, handlers stack up. Calling `DeRegisterTouchEvents()` first makes registration idempotent, because removing a handler that isn't attached does no harm. The other subscriptions in `OnEnable`, `OnNotEnoughSK` and `OnForceThrottleUpdate`, are still added with plain `+=` and probably need the same check against `OnDisable`. A test should toggle the component several times and assert that one tap calls `FingerGestures_OnFingerTap` exactly once and that only one pause panel exists.